Level 2-2 ("Capes") should have a flower bed the player's knight refuses to step onto, while the other knights can still walk over it. Today levels built in code have no way to put a tagged tile on the map or to give a knight forbidden tags. Separately, the builder's Knight now gives the metal knight its cape by default, the same as the prefabs do. A level that then sets that knight's cape length must adjust that cape rather than end up with two.

Right now the builder's Cape helper always does ch.gameObject.Add<Caped>(...) with the offsets and prefab. That worked while Knight returned a bare character. I'm making Knight match the knight prefabs, though, so for material 2 it will call Cape(ch, 1), and it will wrap every knight in Selectable. After that, a level calling b.Cape on the Iron knight would add a second Caped component. So Cape should first look for an existing Caped with GetComponent. It adds one only if none is found, and then sets CapePieceOffsets and CapePrefab on whichever component it has. A small side effect: the inner Cape call from Knight runs before Selectable, so the metal knight's cape is built once and can be rebuilt by a level. Levels that wrapped Knight in Selectable themselves need that wrapping removed, and that is being done.

For the flower bed I want two small helpers. One places a flat object carrying a _GameplayTags list, with a zero local size and a unit grid alignment, the way mud-like tiles probably sit. The other adds DontMoveOnTileWithGameplayTag to a knight with the _ForbiddenTags it is given. The test should check that moving the knight right in Level2-2 reports NotSteppingOnTaggedTile and leaves it at (1,3,0). It should also check that the Lord can walk onto (2,3,0).